The order-saving code compares price and price-item type IDs against bare numbers. It checks whether PIT_PIY_Id differs from 2, and whether PRI_PTY_Id equals 4 or 1. A reader cannot tell which kind of price or price item each check means without looking up the lookup tables, and a typo would go unnoticed. The same problem appears elsewhere, for example in accounting-rule target switches and in the delivery-correction copy logic. These checks should say by name which type they refer to, and saving behaviour must stay exactly as it is.

While saving a delivery, the code filters on raw IDs in several places. Resource crediting items with an empty employee, vehicle and subcontractor sum are skipped unless PIT_PIY_Id is 2. Crediting-unit prices are re-inserted only where PRI_PTY_Id is 4. Delivery-level and price-item-level prices are archived and re-saved only where PRI_PTY_Id is 1. The comments around these checks explain part of the intent, but the numbers themselves do not.

The enums PIY_PriceItemType and PTY_PriceType already exist next to the lookup tables, so I want to compare against them directly. That means (int)PIY_PriceItemType.Cost in place of 2, (int)PTY_PriceType.ResourcePrel in place of 4, and (int)PTY_PriceType.Price in place of 1. I cast the enum value rather than changing the model properties to enum types, because retyping PRI_PTY_Id and PIT_PIY_Id would spread into serialization and data access. The cast keeps every comparison numerically identical. Before I rely on that, I need to confirm that the enum members really carry the values 2, 4 and 1. If any of them differs, the save logic changes silently.

The same cleanup goes into the correction deserialization, which relinks type-4 prices to their crediting units, and into the accounting-rule switch on ACR_ART_Id, so the codebase reads consistently. The behaviour should not change at all. The conditions still use the same operators, still combine with the same sum check and still run inside the same transaction paths. A useful test pins the enum values themselves by asserting Cost == 2, ResourcePrel == 4 and Price == 1. It also saves a delivery that has mixed price types and checks that only the expected prices are archived and inserted, and that the "re-save existing price object" guard still fires for a stored price.